Setting a conference icon can crash the app. When anything in the icon-setting flow throws (the reload, the publish, or other awaited work), the exception escapes an async void method unhandled. Failures there should instead go through the app's usual error reporting and dialog.

SetConferenceIcon is an async void handler. When file_name and file_path are both non-empty, it resets a counter so that ReloadConferenceIcon gets fresh attempts, does the awaited work, and publishes ChangeChatGroupIconEvent so other views can update. None of this is guarded. Because the method returns void, nothing can await it or observe a fault. An exception thrown anywhere inside goes straight to the synchronization context and probably takes the app down. Guarding the call sites would not help, since there is no task to catch on.

I'll wrap the whole body in a try/catch and route the exception to Common.HandleCommonException with _pageDialogService. I'm assuming that is the project's standard way to log and show errors. The empty-argument case stays a no-op. UnsetConferenceIcon is also async void and probably needs the same look. A test should force the icon flow to throw and check that the handler is called rather than the exception propagating.